Spell behaviours in the AI spell system have three problems. First, an area-of-effect indicator can stay visible after a cast is cancelled or the pooled behaviour is deactivated. Second, the corpse requirement check lets spells target corpses that are inactive or already claimed. Third, delayed summons can appear somewhere other than where the cast was aimed, because the spawn point is only worked out after the delay. The fix should make indicators clean up on every exit path, reject bad corpses, and place summons where the spell targeted.

Right now the AoE indicator is deactivated only on the successful cast path, just before OnDoCastSpellEffect. It is not cleared there. The doc comment on OnDeactivated says the indicator is "only dropped" there, and OnChannelingStop does not release it. So if the behaviour is deactivated mid-channel, the reference is set to null while the indicator object stays active, and it leaks on screen. I will call Deactivate on the indicator in OnDeactivated before nulling it, and update the comment to match. I will also null the field after deactivating it on the cast path. That way OnDeactivated will not call Deactivate a second time on an indicator that may already be back in its pool. I considered releasing the indicator in OnChannelingStop too, but the comment says that hook deliberately leaves it alone, and OnDeactivated is the one exit that always runs.

The corpse check currently returns InvalidTarget only when the corpse is null, or when it is inactive and `Corpse.IsNotClaimed` is true. That last part reads the behaviour's `Corpse` member, not the `corpse` local, so it is probably checking the wrong object. A corpse that is active but already claimed passes. A corpse that is inactive and claimed also passes. The intended rule is that a corpse is valid only if it is non-null, active in the hierarchy, and not claimed. So I'll reject when it is null, or inactive, or claimed, reading `corpse.IsNotClaimed` from the local.

SummonDelayed calls GetSpawnPosition after the half-second wait. Position or target state may have moved or been reset in that time, possibly by deactivation. I'll capture the position before the yield. Tests should cover three things: deactivating mid-channel hides the indicator; claimed and inactive corpses are rejected; and a summon lands at the pre-delay position.